The navigation helpers that swap pages in the main window and in the server dialog name their parameters and locals in PascalCase, for example Control, Fader, Transition and Ease. The same holds for the ApiResponse constructor's Data and Error. This breaks the usual C# convention of camelCase for parameters and locals. It also forces awkward constructs like this.Error = Error, and a parameter called Control is easily confused with the WPF type. The wanted outcome is consistent camelCase naming in these spots with no change in behaviour, so the code reads cleanly and matches the rest of the codebase's style.

FadeView and SlideViewAsync take a FrameworkElement named Control. SlideViewAsync turns off hit testing on it, builds a SlideAndZoomTransition in a local called Transition, and builds a PowerEase in a local called Ease. It assigns both to Instance.Navigator along with a 500 ms duration, sets the content, waits 500 ms, and turns hit testing back on. FadeView creates a FadeTransition in a local Fader, sets a 600 ms duration and sets the content. ServerModalDialog has a near-copy of SlideViewAsync with the same PascalCase Control and Ease. ApiResponse's constructor names its arguments Data and Error, so the property assignment needs this.Error to avoid ambiguity.

I'm renaming rather than restructuring. Control becomes view, which says what the argument is: a page handed to the navigator. Transition becomes transition and Ease becomes ease. In FadeView the Fader local only exists to be assigned once, so I inline the new FadeTransition(). In ApiResponse, lowercasing to data and error makes this. redundant. It's tempting to also remove the redundant MinAlpha = 1 before MinAlpha = 0, or to merge the two duplicated SlideViewAsync bodies. I'm leaving both alone, since either would be more than a naming cleanup. The comment already explains the MinAlpha override.

The assignment order stays the same: easing, duration and transition go to the Navigator before Content. The comment in ServerModalDialog says the content change relies on that. The 500 ms delay still matches Navigator.Duration. Renaming parameters can break callers that use named arguments such as Control: or Data:, so I still need to search the solution for those. No test should change, because behaviour is identical. At most, a quick check that navigation still slides, blocks clicks during the animation, and that ApiResponse still fills Result and Error from the constructor.